Copying a single parameter group or tab from one inverter to another fails when the source contains a node that is not a parameter, such as the Error tab's log group. Those nodes should be copied like the parameters are, as they already are when a whole inverter is copied.

When copying from one node to another, the code builds a nodesFrom dictionary by casting every child's NodeM to ParameterNode and keying it by ID. The Error tab holds a log group whose model is not a ParameterNode, so that cast throws an invalid-cast exception and the copy aborts. The comment I'm adding notes that the whole-inverter copy further down already handles this by keying parameters by ID and other nodes by name. I'll use the same convention here instead of skipping non-parameter nodes. That way the lookup against the target's ParamFrames, which is probably keyed the same way, finds the log group too.

One edge case is a name clashing with a parameter ID. The whole-inverter path carries the same risk, so I'll stay consistent with it. A test should copy the Error tab between two inverters and check that nothing throws and the log group arrives at the target.